The double-icons feature never picks up which icons the slot engine says are drawn doubled. Its set of doubled icons keeps whatever it held before, so the wrong icons can be treated as doubled. The feature should accept the engine's feature data and follow its "DoubleIds".

The class holds a list, _doubleIcons, and answers whether a draw index is doubled with _doubleIcons.Contains(drawIdx). Nothing here refreshes that list from what the slot engine sends. The builder component, DoubleIconsActionPlanBuilderComponent.InitData, probably has the feature's data, a dictionary that can carry "DoubleIds". I will add an InitData(Dictionary<string, object>) method that reads that entry through SlotEngineExt.GetIntArr. It clears the list and then fills it, so the new set replaces the old one instead of adding to it.

When the data is null, when _doubleIcons is null, or when the key is missing, the method returns and leaves the current list as it is. It does not wipe the list in those cases, because data without "DoubleIds" says nothing about which icons are doubled. The builder's call site still needs checking to confirm it passes this dictionary in. A test should pin down three things: the ids are replaced, a missing key leaves the list unchanged, and null data is tolerated.